The start tests for the display app no longer match the app. The boat's name now sits in the shared top bar, so looking up the title label straight on the current page no longer finds it and the live-data test fails. A startup notice can also appear over the licence gate, so the check that tabs and menu are covered is unreliable. Some element properties are still read from the test thread. The tests should again show that box data reaches the main page and that the gate blocks everything, including after the notice is dismissed.

Today the helpers Main, Named and Visible wrap every read in UiLoop.InvokeAsync with a Task.FromResult, then block on .Result. That works, but it is noisy, and the other test classes now use a synchronous UiLoop.Invoke that returns a value. I'll switch the three helpers to that form so they read the same as the new settings and map tests. Two reads still happen on the test thread. One is `Named<Label>("AlarmBannerLabel").Text`: Named marshals only the lookup, and the Text access happens outside it. The other is the title check. I'll wrap both property reads in UiLoop.Invoke as well.

The title has moved. TitleLabel now lives inside a ContentView named AppTopBar, which probably has its own XAML name scope. So `Main.FindByName<Label>("TitleLabel")` returns null and the Eventually loop just times out. I'll find AppTopBar on the page first, then look up TitleLabel in that view's scope, all inside one UI-loop call. A brief comment should say that the boat's name from the box heads the top bar. I could add a recursive search through the descendants, the way the settings tests do, but the path here is known, and a direct lookup fails clearly if the layout changes again.

For the gate test, a startup notice can be showing when the gate comes up. If it is, taps would land on the notice rather than on the gate. I'll add a guard: when StartupNotice is visible, tap "Jeg har forstået" first, and then assert that MapTabLabel and MapMenuTabLabel still report "covered". This pins down the point that really matters: reading the notice must not expose the tabs or the menu behind the gate. The guard is conditional, so the test stays valid whether or not the notice appears in a given run. The api/live request assertion and the later gate steps stay as they are.